Stepping forward or backward through a game record sometimes moves two positions instead of one. When the caller has already replayed the step itself, the fixed one-move advance is applied again. A single step should land exactly on the next or previous position, however it was triggered.

For PLACE_KIFU_FORWORD the code fetches the move at nCurrentPos + 1 with DoSS_GetKifuMove. For PLACE_KIFU_BACKWORD it fetches the move at nCurrentPos. In both cases it stores the move in pMove and adjusts it when the board is rotated. The code that finishes the step then calls MoveReplay_Rel(1) or MoveReplay_Rel(-1) blindly. If the caller has already replayed that step, the library position moves a second time and the board skips a move.

I plan to record the intended target in m_nCurrentPos: nCurrentPos + 1 going forward and nCurrentPos - 1 going back. The finishing code then replays the difference between that target and DoSS_GetCurrentPos(0). When the library is already at the target, the difference is zero and nothing moves twice. I prefer this to making callers stop replaying, or to adding a "done" flag, because it converges on the right position from either starting state.

The PLACE_KIFU_FORWORD and PLACE_KIFU_BACKWORD cases in the finishing code must switch to this delta together. Tests should step forward and back from the same position, both with and without a prior caller replay, and check that each step ends exactly one position away. They should also check that the move sound still plays.